The I-Device code in this file no longer builds against the updated core object and command processor APIs. It should compile again and behave exactly as before. Address collection from the virtual module and the metadata dialog-name lookup must still return the same results.

Right now the address helper assigns the result of virtualModule.CoreObject.GetAllAddressesChecked() straight to an IList<IPropertyContainer>. The dialog-name lookup stores cp.Execute(command) in an ICommand and then reads CommandResult.ReturnCode from it. Both assumptions probably broke when the underlying APIs changed. The address query now seems to return a plain sequence, and Execute returns an ICommandExecutionResult. The same kind of adjustment shows up in ActionHelper and in the callers of GetVirtualIDevices.

For the addresses, I could widen the local variable to a sequence type. I prefer calling ToList() instead. It keeps the declared IList, and it takes a snapshot before the foreach, so changes to the module's addresses during the loop can't break the enumeration. That call needs System.Linq, and I still need to check that this file imports it. For Execute, I only retype the local. The ReturnCode == CommandReturnCodes.OK check, and the rule that out values keep their defaults on failure, stay as they are.

Tests should confirm two things. The collected address list still matches the module's checked addresses. A failing command still leaves the defaults unchanged.